When a client account is opened from mobile and the confirmation code is accepted, nothing tells the operator the new subscription's activation code or its matrix card. The device registration that follows asks a challenge on the matrix card, so whoever is testing or supporting the flow has no way to answer it. The console output should show both the activation code and the matrix card positions of the new subscription once the mobile opening succeeds.

Today the test runs the full mobile opening: it saves the PIN and starts the opening. It then calls OpenClientAccountMobileService with the stored MobileCode and checks for "OK". It fetches the opened account through OpeningAccountService and confirms the customer, the branch "0202" and the subscription link. Finally it calls GetMobileDeviceId, which returns ChallengePositionsData, a challenge asking for matrix card positions. The subscription's SmsCode and MatrixCard are never shown, so a person driving the flow has no way to answer that challenge. The fix belongs in the opening service's success path, which probably has to write the line once the subscription exists. Writing to the console keeps it simple and matches how this project probably surfaces codes like this. Where exactly the service creates the subscription still needs a look.

In the test I redirect Console.Out to a StringWriter around only the confirming call and restore it in a finally, so a failure does not leave the console captured. I then rebuild the expected text from the stored subscription: "activation code {SmsCode}, matrix card " followed by key:value pairs joined by spaces, in the dictionary's enumeration order. That pins down the exact format and checks that the printed values are the real ones. One gap: if other tests write to the console in parallel, the capture could pick up their output. Contains still holds in that case, but I should check how the tests are scheduled.